When a previously stored partial hour carries usage overflow, and the next reading spans several hour slots, the estimated usage calculator fills the first full hour with that overflow and silently discards whatever does not fit. That usage is lost from the estimates, so the totals come out lower than the readings. Any stored overflow beyond the first hour's limit should be carried forward into later slots, ending up in the next partial slot, so that no measured usage disappears.

In the multi-slot branch of the calculator, the stored overflow (partialSlot.UsageOverflow, or 0 when there is no stored slot) goes into firstFullSlot through IncreaseCurrentTotalUsageAndReturnExcess. The excess lands in localOverflow and is then never used, and the comment says outright that it is not passed on. After that, the incoming overflow is applied to the same first slot if it is positive. So whenever the stored overflow is larger than the room left in the first hour, the difference simply vanishes.

The variable incomingOverflow already carries excess onward, and the code after this block probably distributes it. The least invasive fix is to add localOverflow to incomingOverflow, rather than building a second path for it. I add it only after incomingOverflow has been offered to firstFullSlot. By then the stored excess has already been refused by that slot, and offering it again would gain nothing. When there is no stored slot or no excess, localOverflow is 0 and behaviour does not change. When incomingOverflow was 0, it now simply becomes the carried excess. The comment needs to say "carried forward".

The test helper needs an optional partialSlot argument that defaults to null, so the existing tests keep their behaviour. The new test stores 10:00–10:30 with 1800 of coverage, 1500 of usage and 500 of overflow, then runs a 6000 reading. It should pin down two things: the 10:00 hour is capped at 3600, and the remaining 200 of overflow appears as UsageOverflow on the resulting PartialSlot rather than being dropped.